Text values in generated HTML are written out raw. An "&" or "<" in a title, list item, table cell or option ends up as markup. Node text should come out HTML-encoded, including text around a hyperlink inside a node, so pages render what the user actually set. Script and style content should stay as written.

Text nodes already encode their value. The other value-bearing nodes write `_value` straight into the stream, in both the string builder path and the stream-writer path, so "Start & go" comes out unescaped. The fix there is to encode by default and exempt `script` and `style`, since their content is code and encoding it would break it. When a node has a hyperlink, the hyperlink's `Insert` builds the output instead. It cuts the link text out with `Substring(OffSet, Length)`, and I expect `base.Write` to encode that part like any other value. The prefix and suffix around it are still concatenated raw, though, so a value such as "&bcdefg" would come out half-encoded.

I'll wrap both surrounding substrings in `HttpUtility.HtmlEncode`. I'll keep the offsets applied to the raw value, so slicing happens before encoding and never splits an entity. Tests should pin several things. The page title, option, cell and list item should show `&amp;`/`&lt;`. The hyperlink case should have a leading "&amp;" before the link, and the plain `Insert("abcdef")` output should stay unchanged.